The projection code still uses the old curve API, with the `Curve2` type and the cryptically named `VectorMath.A` section helper. The curve library now exposes a bounded curve type. This builder and the `ProjectionTuple` it fills have to follow that curve type so that everything compiles and section curves still reach the drawing views.

Right now, `ProjectionBuilder` takes the near plane and the near aligned plane, and asks `VectorMath.A` to cut the top operation's solid. It then packs the result into a `ProjectionTuple` along with an empty second list. Both lists are typed `IList<Curve2>`. Elsewhere the curve API is moving to `Curve2D`: the tuple, the section helper (now named `SectionCurves`, which returns `IList<Curve2D>`), and the converters that read `Domain` and `Owner` all change together. So this call site has to switch as well. Otherwise the tuple constructor and the helper call will no longer match.

The logic itself stays as it is. I am only changing types and the helper name. The extra list is still a new, empty list, kept only so the tuple keeps its five-slot shape. It is worth noting that `SectionCurves` returns null when the operation or the plane is missing, so `curves` can still be null. Callers that do `AddRange` on `PrimaryItems` probably need a look for that case. A test should build a projection and check that the section curves come back as `Curve2D` in the primary slot, with the secondary slot empty.